The main form has several small but real faults. Every camera frame and every Hough preview replaces the previous bitmap without releasing it, so memory keeps growing while the program runs. If the camera never delivers a frame, or there is no camera, the start waits forever. The "check" gesture can win even when "normal" scores higher. A help e-mail that cannot be sent fails silently.

The program should release replaced pictures. It should open within a few seconds and show the warning when no frame arrives. "Check" should fire only when it is the top score. A failed e-mail should show in the status bar.

Today the camera handler sets the first grayscale frame on pictureBox1 directly. Every later frame goes through BeginInvoke, and the frame it replaces is simply dropped without Dispose. hough_timer_Tick does the same to hough.pictureBox1, and each ThreadProc worker overwrites temp with a fresh clone. Bitmaps hold unmanaged memory, so this grows steadily at camera frame rate. Separately, waitForForm recurses every 100 ms until pictureBox1.Image is non-null. With no camera, or one that never delivers, it blocks the UI thread forever, and the recursion also deepens the stack.

Releasing the replaced camera frame is the delicate part. Worker threads clone pictureBox1.Image from their own thread, so disposing on the UI thread could free a bitmap in the middle of a clone. I take a lock on pictureBox1 in both places. The UI thread swaps in the new image first and only then disposes the old one under the lock. A worker clones under the same lock, so it either sees the new image or finishes with the old one before the old one is freed. The worker also disposes its previous temp, but only after a successful clone. If the clone throws because there is no frame yet, the catch keeps the old temp as before. The Hough preview runs entirely on the UI thread and needs no lock. I just dispose the previous picture after setting the new one, with a null check for the first tick.

Disposing temp is only correct if no worker from an earlier tick is still reading it. Also, the scores compared in timer1_Tick come from threads of earlier ticks that may still be running. So I keep the six threads of each tick, and the next tick joins them before it starts new ones. The timer already stops for the length of the tick, so joining fits that model. The scores read after the new threads start then reliably belong to the last fully finished tick. Joining does block the UI thread. Whether any worker marshals back to the UI thread and could deadlock on that still needs a look. While I'm in that comparison, I fix the check branch: it compares against left_vysledek twice and never against normal_vysledek, so "check" could win over a higher "normal".

For the start, I replace the recursion with a bounded loop. It sleeps at most 50 steps of 100 ms, so at most 5 s, and not at all when DeviceExist is false. Then it always enables hough_timer. Since the timer can now run without a frame, hough_timer_Tick returns early when pictureBox1.Image is null. label6 then keeps showing the warning, because it is only updated after a real check.

For mail, the empty catch becomes a status-bar message naming the subject, "E-mail " + subject + " nebyl odeslán.". I attach stavovyRadek to the form before setting its text, probably because it is not always parented to the form when this runs. This covers every failure, including an unset address.

Tests should pin several things down. A replaced camera frame and a replaced Hough picture throw ArgumentException on Width once swapped out, and existing tests that read the Hough image must clone it first. A camera directory with no frame still opens Form1 within about ten seconds, with no picture and the warning visible. A help request with no address shows the not-sent text in the status bar, and a successful send leaves the status bar on its normal text.